With the arena point shop open, receiving gold makes the shop switch its currency display from arena points to yuanbao (元宝). The shop should keep showing the player's arena points, while the player's gold total still updates correctly.

I want a regression test that opens the arena, goes into the exchange shop through duihuanjiangli and then pushes gold from the server while the shop is up. My guess is that a gold-changed handler refreshes the shared shop currency label and always writes the yuanbao text, whatever currency the open shop uses. Where that handler lives still needs a look. Whatever the fix is, the test has to check the outcome the player sees, not how the label gets refreshed.

The test needs three checks. MainModel's yuanBao must reach 5100 after the 100 gold grant, so the gold update itself still goes through. The screen must still read "我的竞技点：500". The text "我的元宝" must not appear. I grant the gold under lock on run.server because the server runs alongside the client. Then I wait a few frames so any refresh triggered by the gold change has time to run before I read the screen.